In Policefollow's tilt steering, the two transform.Rotate calls wrap the literal 1100 in redundant parentheses, which makes the lines noisier than they need to be. Tidy these expressions so they read cleanly. Steering behaviour, rotation speed and direction must stay exactly as they are.

Both tilt branches build a Vector3 whose z component comes from transform.rotation.z plus acceleration. In the first branch acceleration is negated first; in the branch where Input.acceleration.x is above 0.028f the z component is multiplied by -1. Each vector is then scaled by (1100) and by Time.deltaTime before being passed to transform.Rotate. The parentheses around 1100 group a single literal, so they change nothing. They only suggest that some compound expression once stood there, or that precedence matters, and it does not.

I am only dropping those parentheses, which is purely cosmetic. I am not touching the questionable use of transform.rotation.z, a quaternion component, as if it were an angle, and I am not moving 1100 into a named field. Either would be a behaviour or design change beyond this tidy-up. Multiplication is left-associative and the operands stay the same, so the result is identical. No tests or other code need adjusting.